The news archive list shows wrong numbers. It counts draft items along with published ones, so months can appear with, or claim, items that readers cannot open. The oldest month in the list also comes out one short whenever it holds more than one item. Each archive entry should show exactly the number of published items in that month, so visitors can trust the counts.

The archive fetches its content with `manager.GetContent(this.PublicationDateMetaKey + " DESC")` when there is no `CustomDataSource`. That call does not filter by status, so drafts end up in the month grouping and the counts. I will use the overload that takes a status and pass `ContentStatus.Published`, with zero paging arguments and the same sort. The category controls' `GetCategoryCount` switches to that same published-only form, so the counts stay consistent across the page. A custom data source is still taken as given.

The second fault is in the last-item branch. Only the change check closes a month, so the final item has to close its own. Today it sets `itemCount` to 1 when the count is zero and otherwise keeps it unchanged. That means a final item that continues the previous item's month is never added. I will add one when `previousMonth` and `previousYear` match the item's date, and keep the zero case at 1. I still need to check how the month-change branch sets `itemCount` before I trust the other path. A test should use a site with a draft in a month that also has published items and an oldest month with several items. It should check the text of each archive entry and its per-month count.